Reading a possibly negative numeric value, where a leading '-' arrives as a symbol, is written out twice: once in PfCode2's condition parsing and once in PfReport. The two copies can drift apart. Both places should share one definition of this behaviour.

In PfCode2, before testing for a value (result 3 or 4), the left-hand side of a condition checks for a leading minus. If ExtractForce returned 1 and extractdelimiter is 0x2d, it re-reads with ExtractForce(3) and negates extractdouble. PfReport has an identical block before it fills Root.cttleftvalue[0]. Neither copy behaves wrongly, but a fix to one, such as handling a minus before an integer, would be missed in the other. I'll move the check into one public static helper on PfCode2, since PfReport already calls PfCode2.Operator. The helper takes the current kind and returns the new kind, just as ExtractForce does, so each caller stays a single assignment and its later checks on result are unchanged.

There are edge cases. A symbol other than '-' must pass through with result unchanged. After the minus, the re-read kind comes straight from ExtractForce(3), and the negation applies whatever that returns. A test should check three things: a negative value gives kind 3 or 4 with a negated extractdouble, a positive value is untouched, and a non-minus symbol stays at kind 1. I should also search for any other copies of this block.